Two GUI tests for the section dialog's 取込 button, ImportFillsTheSectionList and ImportOfAnEmptyListLeavesAllSections, repeat the same sequence. Each starts the dialog with a helper script, clicks 取込, opens the list, presses Down twice and Return, checks the exit code and reads the saved settings. I want that shared sequence written once, so each test only states its helper script and the expected saved section. Then a change to the dialog's layout or key sequence needs fixing in one place.

Both tests start the dialog with Start(helperBody) and get the "GetSection" window. They click 取込 at 437, 88 against DesignWidth, click the list at 200, 89, press Down twice and Return, assert that gui.Exit() is 0, and then check Saved(). The only real differences are the helper script and the expected line: "Section=序章\n" when the helper writes two cp932 lines, and "Section=全て\n" when it writes an empty file. The empty-list test keeps a comment explaining that the first Down selects 全て. The first test's comment says the helper runs through Wscript and the list's lines follow 全て, so Down picks the first imported line. I am pulling the body into a private helper, ImportAndPickTheFirst(string helperBody), that returns Saved(). Each test then keeps its own Assert.Contains. I considered passing the expected section into the helper and asserting inside it. Returning the saved text keeps the assertion visible in each test, and the helper stays a plain action.

The merged comment needs to say that the imported lines follow 全て, so the second Down lands on the first imported entry. With an empty list, 全て stays selected, which is exactly what the empty-import test relies on. The Exit() assertion stays inside the using block, so a non-zero exit still fails either test. Test behaviour must not change: both tests should still pin the same saved Section values, and nothing else in the file needs to move.